The UI test helpers cannot drive the main window through a full start, use and close cycle. Tests need to reach parts the window keeps privately, such as its tree view, playlist grid, menu items and players. They also need to answer an input dialog by typing a group name, not only file dialogs. Without this, start-up and session-restore behaviour cannot be tested.

Today the helper class finds controls by name through Controls.Find, which only sees controls in the control tree. Menu items such as ToolStripMenuItem are not controls, so Controls.Find cannot reach them. I want the start tests to read them directly, so I'm adding a small reflection accessor. It reads a non-public instance field by name and casts it to the requested type. It uses GetField with Instance and NonPublic, so a wrong name will throw a null reference, and I accept that as a clear enough test failure.

Answer currently assumes that when a text is given, the dialog is a file dialog. It always takes the second ComboBox, via Skip(1).First(), to type the file name. The input box for a new main group ("Rock") probably has no second combo but has a TextBox. So when fewer than two combo boxes exist I'll fall back to the first TextBox. I'm keeping the existing file-dialog path unchanged for dialogs that do have two. The doc comment needs updating to mention dialog text. The new start tests pin this down by creating the group, adding files and checking that the group and the playlist come back on the second start.